The nested struct in PenStyle that pairs an animation clip with its recorded travel speed is named `kjp`. That name says nothing about what it holds, so the moving-animation code in App.Drawing is hard to read. It should carry a name that describes its purpose.

Today `PenStyle.kjp` holds a clip in `EgD` and, in `Egc`, the clip's speed as recorded. `Egc` is `clip.B()` divided by `LengthInSeconds` when the clip is non-null and has positive length, and 0 otherwise. In this file the struct shows up in three places. It is built straight from `primary` when speed is positive and `primary.B() > 0`. It comes back from the definition's `A(speed)` lookup and is checked for a null `EgD`. It is the parameter type of the `AnimationSsource` constructor. I am renaming the type to `AnimationClipSpeed` along with its declaration and its uses in the `A(double)` method in PenStyle.

This is a rename of the type only. I am leaving the fields `EgD` and `Egc` alone so the change stays small and nothing else moves. `AnimationSsource` and the field names are unclear too, but renaming them belongs in a separate step. Every use of the old type name has to be updated in the same step or the build breaks, so I should search the project for any remaining `kjp`. Behaviour does not change, so the existing tests of clip choice and speed scaling should pass as they are. Compiling the project is the main check.